Assigning a model's DataSource to the object it is already bound to silently breaks the sheet. Afterwards, formulas that depend on the data stop working, and adds or removes in the bound list no longer reach the sheet. Re-setting the same source should change nothing. A disposed child sheet must still detach from its lists. A data source whose list resolves to null should give an empty sheet rather than a crash.

Today the DataSource setter raises PropertyChanging and then unbinds everything. It unbinds the formulas held by expressionConsumers and unsubscribes OnBindingListChanged from the current lists. Only after that does it check `parentModel != null || DataSource2 == value` and return. So setting the same source on a top-level model tears down the formula bindings and list-change handlers, then exits before the code that would restore them runs. I will move the same-value check for a top-level model (parentModel == null) ahead of the unbinding, right after RaisePropertyChanging. The changing event then still fires, but nothing is unbound.

The later check must stay as `parentModel != null` on its own. A child model never takes its own source, and a disposed child sheet sets null, probably while DataSource2 can already match. That set has to keep reaching the unsubscribe code, which is why the early return is limited to top-level models. Separately, in the reset path I will guard against GetListSource() returning null and use 0 rows instead.

Tests should check three things. Re-assigning the same source keeps formulas evaluating and keeps list adds and removes in sync. A child sheet set to null still detaches its handlers. A null list source resets the sheet to 0 rows without throwing.